The GUI project's source files carry many `using` directives that nothing in them uses. In this search-area view-model file, imports of several ViewModel sub-namespaces are dead. This clutters headers, hides real dependencies and produces IDE warnings. Clean them out across the project without changing behaviour.

This file is in the `Cimiratkitolto.Gui.ViewModel.Kereses` namespace. It imports a group of other ViewModel namespaces: Kereses.Lfj, Ugyfelrendelkezes, Exportimport, and the Nemzetkozi variants of Kereses, Ugyfelrendelkezes and Exportimport. The code probably uses none of them. They look like leftovers from earlier refactors. I keep `System`, Logic, Logic.Efj, Model and the SzallitasRendelesWizard import, since the file still needs those. The same cleanup goes across the other GUI views and view-models.

Deleting unused imports cannot change behaviour, but one risk remains: an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build is the check. Ambiguity can only shrink when imports go away. No unit test is needed for this file. I should keep unrelated edits, such as the change from `Uj` to `Nyitott` in the JegyzekNyitas code, clearly separate and check them on their own, because that one does change behaviour.